The scripted play-through driver for the game scene leaves out too much for a transcript to confirm what a player sees. It names the win and lose dialogs but not the win title or which lose buttons are on offer. It lets a script press lose-dialog buttons before they appear and press "next" while the commercial break covers it. Mute, control and store presses give no feedback. The status block omits lantern and boost, and it marks the cube's cell even when the cube is hidden. I want the transcript to show these things so scripted runs match what a real player can see and do.

Today OnStateEntered records the last state per animator layer and, for the canvas animator, writes "ui: " plus the state name whenever a non-narrator layer changes state. That tells me the game moved to game_win_in or game_loose_in, but not what the dialog shows. The win title's text and the set of lose buttons depend on game state: ads, the battery offer with its count, and the store button come and go. So I'll add a small detail suffix for those two states. The suffix reads the winTitle Text and checks activeSelf on AdsButton, BatteriesButton and StoreButton. Restart is always listed. I take the battery label with GetComponentInChildren<Text>(true) so the count is found even when the text object is inactive.

The pressability checks are too loose. "restart", "ads" and "battery" only test ScreenState == "game_loose_in". In the game those buttons appear about a second into the animation (OnShowGameOverBtns), so a script can press them before a player could. I'll record the time whenever the canvas animator enters a state on ScreensLayer. I record it even when the state is unchanged, so a re-entry restarts the clock. The buttons then stay blocked until one second has passed. I'm using Time.time, so this is probably scaled time. If the game pauses time under the dialog, this needs a look. Likewise, "next" checks only that the win screen is up and the game-end panel is out. It also needs to be blocked while commercialDialog is active, because the commercial break sits over it.

Presses that change state in place currently return null, so the transcript can't tell what happened. Mute and the control-type button show their state only through their icon, so after the click I'll return the sprite name from their Image. For the store I want one line listing the battery counter and, for each purchase button, its purchaseID, its currency and price, and whether it is interactable. The currency is taken from the Text on the price label's parent. The line is printed after pressing "store" once the store is visible, and after any "buy …" press.

The status block also needs two flags. "lantern lit" means the chandelier light is at or above the lantern's bright intensity. "boosted" comes from cubeControl.IsBoosted. The saved-level line goes through GetCubeState(). I'd rather report exactly what SaveCubeState writes, so I'll read SAVED_LEVEL and SAVED_COLOR from PlayerPrefs directly. I'll use the same defaults SaveCubeState uses for the level, LevelNumber, and firstStartColor for the colour. SaveCubeState is changing alongside this so that level 0 is always written, and reading the prefs keeps the transcript faithful to that.

In the map, the '@' is placed wherever cubeControl.coordinates points, even when the cube object is inactive, for example between levels or after a loss. That puts a cube where none is visible. I'll draw it only when cube.gameObject.activeInHierarchy is true.

Tests should show that the lose line lists exactly the visible buttons, with the battery count. A press of restart less than a second after the dialog comes up should answer "can't press restart now", and the same press should succeed afterwards. "next" should be refused while the commercial dialog is up. Mute and control should echo a sprite name that changes between presses. The store line should mark non-interactable buttons "(off)". A hidden cube should leave no '@' on the map.